The request round-trip tests for hero level-up, hero star-up, item level-up and max map level each set TagType, PlayerId and an id or level field on a request object, and then never check them. Only the response defaults are asserted. If one of those request properties silently dropped or altered its value, these tests would still pass. Each test should confirm that the request carries exactly the values it was given, so that regressions in the request types are caught.

In each of the four tests the request is built with three string properties: TagType, PlayerId, and a field specific to the request. For HeroLevelUp and HeroStarUp that field is HeroId, for ItemLevelUp it is LevelUpItemId, and for MaxMapLevel it is MaxMapLevel. The test then moves straight on to building a fresh response and asserting that its fields default to "-1" through Assert.All. The request half does no verification at all. A broken setter, a property that points at the wrong backing field, or a getter that returns a default would all go unnoticed.

I want a single assertion per test, placed right after the assignments. It compares an expected array of the literal values with an array read back from the three properties. This matches the array-based style the response checks already use, so it reads consistently. It also keeps the check to one line, and a failure message shows the whole sequence, which makes a swapped or missing field easy to spot. Assert.All is the wrong fit here because the expected values differ per property. Three separate Assert.Equal calls would work but add noise.

The expected values must match what each test assigns: "HeroLevelUp"/"1001"/"7", "HeroStarUp"/"1001"/"7", "ItemLevelUp"/"1001"/"5" and "MaxMapLevel"/"1001"/"9". Array order matters, so the property order in the actual array has to follow the expected one. No production code needs to change. The tests now pin down that each request type keeps exactly what was assigned to these three properties.